The CTC panel's machine commands no longer match the US CTC machine. Board signals are still picked out by endpoint role instead of by the switchboard band the machine uses. The wiring also lacks what the machine now asks for: confirmed turnout positions, an all-red for a single column, and rename and Code-button requests. The panel should drive the machine fully. When a dispatcher tries to rename a column or set the Code button, the panel should say plainly that these are set in the layout editor, not on the board.

Today the view model builds UsCtcMachineCommands with named arguments: routeName, signalClear, throwLever, requestRoute, stopColumn, runColumn, allRed, confirmAsync and haltAll. Board signals are chosen by EndpointRole.Signal. The machine's command record now takes a different set of members, and cells are now grouped by SwitchboardBand. So I filter on cell.Band == SwitchboardBand.Signal. The rest of the query stays as it is: non-null GraphNodeId, distinct, into a list.

Route naming moves into RequestRoute. I look up the route's name from the definitions dictionary, fall back to "a route", and pass it to MachineRequestRouteAsync instead of the fixed "the clicked entrance". StopColumn keeps its "Stop" label. The new AllRedColumn reuses MachineStopColumnAsync with "All Red", and AllRedBoard keeps the board-wide path over boardSignals. ConfirmedPosition asks UsCtcMachine.ConfirmedOf, with a lookup into _machineTurnouts that returns null for unknown nodes. I apply the null-forgiving operator there, so I need to check whether ConfirmedOf can actually return null for an identity the panel holds. The confirm prompt, the halt-all hook and runColumn drop out of the record, so any callers of them need a look.

For Rename and SetCodeButton I could edit the panel definition in place. But column names and the Code button are stated in the layout, and editing them from the dispatcher's board would split where that truth lives. Instead both return a completed task with two explanatory sentences, kept in a const.

Tests should pin down four things. Only signal-band cells with a node feed all-red. An unknown route id is named "a route". AllRedColumn passes "All Red". Rename and SetCodeButton return the layout-editor message.